The cashback amount read from the device's ControlData is parsed with the host machine's regional settings. On machines whose locale uses a comma as the decimal separator, amounts like "12.50" come back wrong or fail. The amount should parse the same way on every locale.

Right now the method drops the first character of ControlData, trims leading spaces, and calls decimal.TryParse with only the string. That overload uses the current culture. The device sends a fixed format regardless of where the POS runs, so the result depends on the host locale. Under a culture like de-DE, the period is the group separator, so "12.50" probably parses as 1250 instead of failing. That silent wrong amount is worse than an error. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number, which is the style the short overload already uses, so only the culture changes. Switching to decimal.Parse or a custom format would alter the error path. Keeping TryParse preserves the existing ErrorException with InvalidResponse for a non-numeric remainder, and I'll update the comment to say invariant culture.

NumberStyles.Number still allows a sign, trailing whitespace and commas as thousands separators under invariant rules. I need to confirm the file imports System.Globalization. A test should set CurrentCulture to de-DE and check that a prefixed "12.50" yields 12.50m. A second test should check that a non-numeric remainder still raises ErrorException.